The models project no longer builds. Several search model classes, CacRegisteredAddress_Search among them, now have members defined in more than one source file. The compiler rejects the second class declaration, and where the declarations are merged it reports the repeated members, here Search(), as duplicates. Some files also import Common with a using directive that does not resolve. I want the project to compile again. Each search class should be one type spread over its files, with every member such as Search() or SysDataSP defined exactly once. Its runtime behaviour must not change.

In this file CacRegisteredAddress_Search is a plain class. It holds range-style criteria properties, and Search() builds a string that opens with a bracket but never closes it. That string starts with the data source from SysDataSP, adds the session user and session IDs, then appends one "@Name = value" fragment for each non-null bound, passing each through Utils.valNull. The file also has `using static Common;` above the namespace. Common is a static class inside ErpWeb.Services.Models, so that import probably cannot resolve as written. Other search files have the same problem with `using Common;`. Another part of this class also declares SysDataSP and Search, so these copies collide.

I can't simply delete this Search(), and I can't rename it either, because callers expect exactly one Search() on the type. So I'll mark the class partial so its declarations merge. I'll remove the bad static import. I'll put this Search() inside an `#if REPEAT` block with a short note naming the file where it is built. REPEAT is presumably not defined in any build configuration, so the block drops out of compilation but stays readable beside the class it belongs to. That is easier to review and to undo than deleting code across dozens of files. The same treatment goes everywhere: classes become partial, the Common imports go, and each repeated constructor, SysDataSP, backing field or enum is fenced off. That includes GenericCompareOperator in Common itself, which also becomes partial.

I need to check several things. The Search() that stays compiled must produce the same string as this one, so I should compare the two before fencing either off. Nothing in this file may depend on an unqualified member of Common once the import is gone. Sessions and Utils must still resolve, probably through ErpWeb.Services.MyCode. Each partial part must agree on modifiers and attributes, and I should check whether Bind(Exclude = "SysDataSP") is declared in only one part.

For tests, I want a clean build with REPEAT undefined. I also want a check that Search() on a CacRegisteredAddress_Search with a known set of bounds returns exactly the string it returned before. That should cover null bounds being skipped and SysDataSP appearing as the data source.